On Mono, picking an earlier website chart from the Window menu does not make it the current chart. File > Close then closes the wrong chart, the last one opened instead of the one picked. Choosing a chart from the Window menu should make it current, so that later file commands act on it.

The chart form finds out that it is current through Form_Activated, which is wired to the form's Activated event. Under Mono, choosing a chart from the Window menu raises no Activated on that form. Instead one of its controls gets the focus, such as the info panel's Add button or the grid. So openChartsManager.currentChart stays on the last chart created, and File > Close acts on that one. Hooking the form's own GotFocus would not help, because the focus lands on a child control, not on the form.

My plan is to route every control's GotFocus to Form_Activated. Controls can be nested and can be added late, so I attach through ControlAdded and recurse. For each added control I subscribe its GotFocus, subscribe its own ControlAdded to the same handler, and walk the controls it already holds. The form's ControlAdded gets wired in InitializeComponent, next to Activated. This probably calls Form_Activated more often than before, so it needs to be harmless when it repeats.

A test should open two charts with File > New, then pick the first one through the Window menu as a real click does, by populating the menu and popping it up. It should then run File > Close and assert that the first chart is disposed and the second is not.